When the chat connection drops, each joined room's leave callback runs on the network thread. The connect, disconnect and reconnecting callbacks already arrive on the main thread when a UI context is available. Game code that touches the scene from the leave callback then fails or races. Leave notifications should arrive on the same thread as the other callbacks.

The loop over `roomMessageFilter` calls `room.leaveCallback(room)` on whatever thread is running it, and on a dropped connection that is probably the socket thread. The client-level callbacks avoid this. When the caller is not the main thread and a `uiContext` is captured, they go through `uiContext.Send` with a small wrapper, as `reConnectingCallbackUI` does for `reConnectingCallback`. I'll give room leave the same treatment, with a wrapper that casts the state back to `XMPPRoom`.

I'm using `Send` rather than `Post` so each leave callback finishes before `roomMessageFilter.Clear()` runs and the rooms are rejoined later. That keeps the ordering the loop has today. Two cases call the callback directly. If we are already on the main thread, sending into our own pump would deadlock. If no context was captured, there is nothing to marshal to. A test should print or compare the thread id in the leave callback after the server restarts, and it must match the main thread that pumps the context.